The KNX thermostat devices each spell the shared enumerations their own way. HVAC modes appear as COMFORT/ECO/PROTECTION in one class and StandBy/Building in another. Message types appear as Event, ReceivedMessage or CLASSIC, and each class uses its own journal item, category, severity and alert values. The shared definitions are being unified, so this mixed-mode thermostat no longer builds against them. It needs to build again and keep exactly the same behaviour: the same mode decoding, the same rule for when a journal entry is written, and the same setpoint limits. Its journal entries should also match the classification the other thermostats now use.

This thermostat sets its HVAC mode by sending four separate mode objects. When it sets one mode it rebuilds that mode's message with 1 and fires the other three cached messages, so only one mode stays set. It reads status in two ways. The first is a bitmask byte: 0x01 comfort, 0x02 standby, 0x04 economy, 0x08 building protection, with bit 0x20 selecting cooling over heating. The second is a single enum byte, which it casts straight to HVACMode and accepts only for the four known modes. A separate heating/cooling object is cast to HeatingCoolingMode in the same way. The constructors default the status to standby. The setpoint setter clamps against Celsius or Fahrenheit limits, and ShiftingRange maps to a SetpointRange of 1 up to 20.

None of this logic is wrong. What breaks it is that the members it names are going away. The other thermostat classes are moving to one shared vocabulary: Comfort, Economy, Standby and BuildingProtection for HVACMode; Cooling and Heating; Celsius; and Command as the message type, replacing Event, ReceivedMessage, CLASSIC and ControlMessage. Journal entries move to Status items, with Informational or Alert severity and Inactive or Active alert state. For this file that means HVACMode, HeatingCoolingMode, TemperatureUnits and ShiftingRange members (Range05 through Range10), FieldBusMessageType.Event, and every journal argument need the new names.

I am keeping this a rename only. I could restructure the mode switch or fold the duplicated journal calls into a helper, but that would mix a behaviour review into what should be a mechanical migration. Keeping the shape identical makes the equivalence easy to check. The journal gate stays "message type is Command and the value actually changed", and the HeatingCoolingMode property event still fires on every status telegram. For the journal data this device uses JournalItemType.Status, JournalCategory.None, Severity.Informational, JournalTypeID.ThermostatModeChanged and AlertState.Inactive. One consequence is that HVAC-status entries and heating/cooling entries now share a type ID, so only the text separates them. I should check that this is the intended mapping, since a sibling thermostat uses ThermostatHVACModeChanged.

There are a few edge cases. The ENUM_255 path and the heating/cooling path cast a raw byte to the enum, so the renamed members must keep their old numeric values. Otherwise valid telegrams would fall into the default branch and leave the status unchanged. I need to confirm this against the unified enum definitions. The journal text comes from Convert.ToString of the enum, so entries now read "Comfort" or "Cooling" instead of upper-case names, which anything that parses journal text needs to know. Mapping Event to Command assumes that received status telegrams arrive typed as Command. That is probably true given the other files, but I should confirm it where messages are created. The comments that still talk about Event messages or CELSIUS would also be worth a tidy.

Outside this file, the shared enum definitions, the other KNX thermostats and the zone device move in step. So probably does any serializer, configuration reader or UI that turns mode names into strings or parses them back, and that still needs a look.

Tests should pin down several things. Decoding each bitmask bit gives the right mode, and precedence goes to the lowest set bit. Bit 0x20 gives Cooling and its absence gives Heating. Enum-byte values for the four modes are accepted and other values are ignored. A journal entry is raised only for a Command message that changes the value, with the new classification fields. A new device starts in Standby. Each ShiftingRange maps to its SetpointRange, and clamping is checked in both units.